The effective-security document view still embeds its own dedicated user-effective control. We want this view to use the shared user-and-group control instead, so that effective permissions are presented and handled the same way as elsewhere, and two parallel controls no longer have to be kept in step.

Today the document view builds an instance of UserEffectiveControl in its designer code and stores it in m_userEffectiveControl. It initializes it, subscribes ACEListChanged through UserEffectiveControl.ACEListChangedEventHandler, and calls SetGridEnable(false) in two places. The comment there says the grid stays disabled in every mode. I want to swap in UserAndGroupControl. That means changing the field type and constructor in the designer file. It also means subscribing with UserAndGroupControl's own ACEListChangedEventHandler delegate type, since delegate types from different classes don't convert.

The shared control's SetGridEnable takes two booleans. I pass false for both so the grid stays disabled as before. I still need to check what the second flag controls and confirm false matches the old read-only behaviour. I'm keeping the field name so the rest of the file compiles unchanged, even though it now reads a little oddly. UserEffectiveControl itself, and any other callers of it, probably need a look too. A test should confirm that ACE list changes still reach ACEListChanged and that the grid stays non-editable after a mode change and after the view refreshes.